The test suite has two nearly identical helpers for setting up a birth chart. One only fills in the birth details, and the other also computes the chart. Tests pick between them inconsistently, which makes them harder to read and easier to get wrong. I want a single helper that always returns a fully computed chart, so every test starts from the same state.

As things stand, tests call `Host.Chart` when they need computed degrees, ayanamsa, cusps or panchang, and `Host.Birth` when they only need the birth details in the active set. Both probably share most of their setup, and the split has no clear rule. I plan to have `Host.Birth` do the full computation itself and retire `Host.Chart`. Every `Host.Chart(...)` call, with or without date and time arguments, then becomes `Host.Birth(...)`. That covers the panchang, ephemeris and bhayat tests here, plus the astronomy, matrimony and mundane tests.

The edge case is any test that calls `Host.Birth` and then triggers computation itself. It now gets a set whose `PlanetDegreeCalcFlag` is already true, so `SetAstroData` would probably skip recomputing. The custom ayanamsa test therefore has to clear that flag after switching `OptAyanamsaIndex`, or it would keep the Lahiri values. Other tests that call `Host.Birth` and then compute may need the same check. `SetAstroDataFillsTheChart` pins the new contract: right after the helper, the flag is true and `DayNum` matches `Days(DOB, TOB)`.